The carrousel slider effect misbehaves in two ways. When the carrousel is its own target, a fast mouse drag gives a weak push instead of the strongest one, because a movement that overshoots the expected input span is not treated as a full-strength input. Separately, the range conversion helper gives wrong results or breaks outright for ranges that start at zero or lie entirely above zero. A fast drag should give the full torque, and the conversion should map any such range correctly. The wheel's slider effect, which shares this logic, needs the same fixes.

When the target is the slider itself, the code scales this frame's horizontal mouse movement by `targetSpeedRatio` and hands it straight to `ConvertRange` with an input range of -1..1. `ConvertRange` returns the number unchanged when it lies outside the old range, as the existing assertion that 0.5 on -0.3..0.3 stays 0.5 shows. So a drag fast enough to overshoot ±1 produces a value near ±1 instead of ±300. That inverts the feel: the harder you drag, the weaker the push. Clamping the input into -1..1 before conversion fixes it. I prefer this to relaxing the out-of-range passthrough inside `ConvertRange`, because other callers and tests depend on that passthrough.

The conversion itself has several faults. The straddling-zero branch tests `oldRangeMin < 0`, so a range that starts exactly at zero matches no branch and `offsetOldRange` is never set, which probably leads to a divide by zero or garbage. The branch for ranges above zero stores a negative span and never shifts `number` down to zero. The `newRangeMax <= 0` branch adds `offsetOldRange` where it should add `offsetNewRange`, which looks like a copy slip. The new-range side also has the strict `< 0` comparison and the negative span when the minimum is positive. I will widen both straddle tests to `<= 0`, shift `number` and take the absolute span when the old minimum is positive, and use the absolute span on the new side as well. A range wholly below zero is first made positive by the earlier branch and then falls into the positive branch, so it is shifted the same way.

The final addition of `newRangeMin` after `step1` presumably puts the result back into the new range. I still need to confirm that it works for a positive new minimum. The wheel slider effect carries a near-identical `ConvertRange` with the same faults, so I will make the same fixes there, including the clamp on its wheel-push path.

Tests should check that `ConvertRange(0.15, 0, 0.3, 0, 300)` gives 150 and `ConvertRange(2, 1, 3, 10, 20)` gives 15. The existing straddling and out-of-range cases must still pass. A physics test should drag quickly on the carrousel as its own target and check that the resulting angular velocity reflects the full clamped torque.